If a remote exchange happens before the player has ever held Tab, the Tab panel leaves it out. The blue team's remote exchange count stays at its old value the first time the panel opens. The panel should count every exchange from the moment it is created, even while it has never been shown, so the scoreboard matches what actually happened.

Right now the tab item is hidden in the same frame it is created, because `GameProgressWidgets` calls `tabItem.SetActive(Input.GetKey(KeyCode.Tab))` in a separate `if (tabItem != null)`, not an `else`. Inactive objects never run `Start`. That means the tab's own setup that creates both teams' remote exchange tips probably never runs, and neither does `RemoteExchangeOnTab.Start`, which sets `count.text` and creates the `Notifier` on `ThreadPool.MainLoop`. Any `ExchangeResultNotifyEvent` sent before the first Tab press is simply missed.

I'll change that check to an `else if`, so the panel is hidden only on the frame after it is created and its `Start` gets to run first. I'll also move `RemoteExchangeOnTab`'s setup from `Start` to `Awake`, so the counter subscribes as soon as it exists. Because the panel now stays visible for one frame, the existing tab test needs a `PlayerLoop.RunFrame()` before it asserts the panel is inactive. The new test sends an exchange for robot 104 after one frame, before Tab is ever held. It then checks that the Blue tip's Count text reads "1".